New projects default their code generation mode to Ccrl, a value the Options grid has no entry for. The "Keep" choice is also stored as KeepAndCreateNew. The unused modes should go away, new projects should default to Merge, and Keep should mean Keep.

The GenerateType property on the project options reads the stored "GenerateType" key and falls back to GenerateType.Ccrl. Its DefaultValue attribute also names Ccrl, so the property grid treats Ccrl as the unmodified state. The GenerateTypeConverter only offers Keep, Merge and Overwrite strings. When converting from a string, Keep maps to KeepAndCreateNew. Its switch has no case for Ccrl, so a fresh project shows a value that does not match any listed choice.

I am trimming the enum to Merge, Keep and Overwrite. Both the getter fallback and the DefaultValue attribute move to Merge; they must agree or the grid will bold the default as changed. The converter maps Keep to Keep in both directions. Other users of Ccrl or KeepAndCreateNew probably exist and will fail to compile, so they still need a look. Stored options that hold those names also need checking: how GetData parses them is unclear. A test should pin down that a new project reports Merge and that choosing Keep stores and reads back Keep.